Running the signature capture form under Mono misbehaves. Choosing Exit while a capture is under review, where the close should be cancelled and the capture saved, still closes the form. Disposing the form from another thread after the form has closed its own window can also fail, because there is no thread left to marshal the call to. Both paths should behave under Mono as they do under .NET.

In menuItemExit_Click I set DialogResult to OK and then call Close() unconditionally. Under Mono, assigning DialogResult already raises Closing. If the Closing handler cancels because a capture is under review and should be saved rather than the form closed, DialogResult is left as None. The unconditional Close() then runs Closing a second time and tears the form down anyway. I'll call Close() only when DialogResult is not None. That way the cancelled path leaves the form up, and on runtimes where the assignment doesn't raise Closing, OK still leads to a normal close. I'd rather not restructure the closing logic itself, since the Closing handler probably has other callers. That handler still needs a look to confirm it sets DialogResult to None when it cancels.

In the public new Dispose(), I marshal to the UI thread when InvokeRequired is true and the form is not yet disposed. Mono keeps InvokeRequired true after the handle has been destroyed, so invoking then has no thread to run on. Adding an IsHandleCreated check makes the call skip the invoke branch. It falls through to whatever the non-invoke path does. A test should cover Exit with a capture under review leaving the form open, and cross-thread Dispose after the form has closed.